The startup code in Initer uses cryptic one- and two-letter locals (dt, o) for the device type and chosen screen orientation, which makes the orientation logic harder to read. Give them descriptive names without changing startup behaviour.

Inside the first-time init block of Initer, the code reads SystemInfo.deviceType into dt and declares a ScreenOrientation o. Desktop gets LandscapeLeft. Every other type gets Portrait, and an Unknown device also logs an error that includes SystemInfo.deviceModel. Then Screen.orientation is set to o. The logic is fine, but the names make a reader stop and decode it. That fits a broader naming cleanup that probably spans other files, such as the temp dictionary in LanguageCodes, which reads better as table.

I will rename dt to deviceType and o to orientation. That is a purely local rename, so nothing outside the method can depend on these names. I'm leaving the branch structure, the Debug.LogError message, the sleepTimeout of 60 and the call order untouched. Restructuring to a ternary would mix behaviour-risky edits into a rename. No new test is needed. The build compiling and the existing startup behaviour staying identical on desktop, mobile and unknown devices is what matters.